When several events run in parallel, modules sometimes get enabled for the wrong event. They can get the settings of a different event than the one that just ran, or the wrong modules end up active. Separately, after the event list is rebuilt, some events that were set aside during processing never reach the list again, so they are silently never run. We need each executed event to enable modules from its own execution results, even under concurrency. Every event kept aside while the list is rebuilt must end up back in the list.

All the places that run an event share one `_eventExecutor` field. At least one of them sits inside a lambda that probably runs as a background task alongside others. Each site calls `ExecuteEvent` and then reads `_eventExecutor.ExecContext` to pass to `EnableModules` with the event's definition id. That is a check-then-use on shared state. If another task's `ExecuteEvent` runs between those two calls, `ExecContext` belongs to the other event, and `EnableModules` enables modules from the wrong context. The two `AnyIncompleteDeliverable` branches in the job-stream path do the same thing and have the same exposure.

I'll add a private readonly lock object and wrap the execute-plus-enable pair in it at all three sites, so the context is read by the same caller that produced it. Giving each task its own executor would avoid serialising. But the executor is a long-lived field built elsewhere, and I'd need to confirm how it is built and whether it holds resources meant to be shared. The lock is the smaller, contained fix. The cost is that event execution becomes serial. Tasks still do their waiting and cancellation checks in parallel, since `ThrowIfCancellationRequested` stays outside the lock. One edge: a task blocked on the lock does not recheck the token after it gets in, so a cancelled run may still execute one queued event. The `jobStreamEvents.Remove` calls stay outside the lock, as they are now.

The second problem is in the list-rebuilding method. `FillEventList(eventList, jobStreamEvents, eventListCopy)` runs, but the events held in `eventListCopy` are never added back to `eventList`, so they are lost. I'll append `eventListCopy` to `eventList` right after that call. I still need to look at whether `FillEventList` can already place any of those events in `eventList`, because that would create duplicates. Tests should pin down two things. First, concurrent executions each pass their own `ExecContext` to `EnableModules`. Second, after the rebuild, every event from the copy is present in `eventList`.